The main form still carries designer default names that say nothing about what they do. The form's load handler is called Form1_Load, although the form is named MainForm. The SSID search button is button1 and its handler is button1_Click. A couple of handlers also create ASCII encoding objects that they never use. Readers have to trace the designer wiring to learn what these do. The names should describe their purpose and the dead locals should go, with no change in behaviour.

Right now the form's Load event is wired to Form1_Load. That handler builds PublicFun, the sockets and the table behind the device grid, and the scan code's comment points back to it for the column order. The SSID list request sits behind a control called button1 with a handler button1_Click. That handler clears the ARP table and starts the same tmSearch timer. The reply-processing loop and btnDiagnostic_Click each declare an ASCIIEncoding local that nothing in them uses. These are just leftovers, and they make the code harder to read.

I'm renaming the handler to MainForm_Load, the button to btnSSIDSearch and its handler to btnSSIDSearch_Click, and deleting the two unused encoding locals. I'm keeping Form1_Load's encoding, because that one is probably used to set up the sockets. Renaming only the methods and keeping button1 as the field would leave the designer half-described, so the control itself gets renamed too. The designer file has to change with it: the field declaration, the Controls.Add call, the Click and Load wiring, the Name property, and the ApplyResources key. That resource key is the edge case. The resources file probably has entries keyed under "button1" for the text and layout. They need to move to "btnSSIDSearch", or the button will come up without its text. That still needs a look. The comment about argument order has to point at MainForm_Load.

The UI test invokes handlers by name through reflection, so its "button1_Click" string has to become "btnSSIDSearch_Click". A string match won't show up at compile time. The test should still confirm that clicking the SSID search starts tmSearch and that the timer stops again afterwards.